When closing a stock balance, an unexpected exception while updating product stock or linking zeroed items to the balance escapes the method. The transaction opened at the start stays pending, and the caller gets no normal failure result. The same gap exists in an earlier method of the same mapper, whose catch reports the error but leaves its transaction open. I want any failure to roll the work back and report a clear failure so stock is never left half-updated.

The balance-closing method calls IniciarTransacao and then loops over ItensFechamento and ItensZerados, calling AtualizaEstoqueProduto for each item. It only rolls back when that call returns a Retorno with Status false. If anything throws, the transaction is never rejected and the exception goes straight to the caller. That includes AtualizaEstoqueProduto itself or ManterVinculoBalancoItensGerados, whose result isn't even checked. The earlier method near the top of the file has the same flaw: its catch fills Mensagem and Status from the exception but never calls RejeitarTransacao.

My fix is to wrap both loops in a try whose catch calls RejeitarTransacao, sets Status to false, and returns a fixed Portuguese message, "Ocorreu um erro ao finalizar o Balanço!". I'll keep the per-item Status checks and early returns inside the try so the existing behaviour for reported failures stays the same. In the earlier method I'll just add RejeitarTransacao as the first step of its catch. I'll use a fixed message rather than ex.Message here so the user gets a clear balance-level error. One thing still needs a look: whether RejeitarTransacao is safe to call when IniciarTransacao itself threw in the earlier method. A test should force an exception inside ManterVinculoBalancoItensGerados and check that the transaction was rejected, that Status is false, and that the message is the one above.